The SQLite helper leaves the database file open after every query. The schema lookups, selectDBS and changeDBS all open a connection and never close it, so handles to the file build up for as long as the program runs. Selecting from an INTEGER column also fails on values above the 32-bit range, such as 3000000000, even though SQLite stores them without trouble. Columns of an unrecognised declared type come back with no data at all. Each query should release the file when it finishes, INTEGER values should be read in full, and unknown column types should keep their values.

Today CreateConnection builds a new SQLiteConnection, stores it in the connection field and returns it. Close() closes only whatever that field holds. Every query method calls CreateConnection, calls Open() and returns, and nothing ever closes it. The comments already say as much: the connection stays open after returning. Each call replaces the field, so once a newer connection exists the older ones can no longer be reached through Close(). The SQLiteCommand and SQLiteDataReader objects in selectDBS and changeDBS are also never disposed. All of this leaves file handles on the database open.

I plan to add a finally block to each query method that calls Close(). The connection being used is always the one most recently stored in the field, so Close() reaches exactly the right object. It also runs on the error path after Basis.ErrorMsg. I could switch to a local using on the connection instead, but CreateConnection and Close() already form the way this class manages its connection. Keeping the field and closing it in finally changes less and keeps one shutdown path. I still need to check that Close() handles a null or already closed field without trouble, because the finally block also runs when CreateConnection returns null. Returning the result from inside try before Close() runs is fine. GetSchema hands back a DataTable that is already filled, and selectDBS has copied every row into its own DataTable before it returns. The command and reader get using declarations. They are disposed at the end of the if block that declares them inside try, which comes before the finally block closes the connection, so the order is correct.

The overflow comes from the type mapping. INTEGER is mapped to System.Int32 and read with GetInt32, while SQLite INTEGER is a 64-bit value. I will map INTEGER to Int64 and read it with GetInt64, the same as LONG. Callers that cast such cells to int will break, and that needs a look across the project. The column type is now long, so an int cast will fail.

For an unknown declared type, the column currently keeps DataColumn's default type of string. A message appears once when the columns are built and again for every non-null cell, and the cell is never assigned. I will type those columns as System.Object so they can hold whatever the reader delivers, such as DateTime or byte[]. In the read loop the default branch will store o, which is probably the raw value already read for the null check; I should confirm that before relying on it. The message while the columns are built stays, but it no longer repeats for every row.

The same kind of leak exists in the registry helpers in the other file, where the RegistryKey objects are never disposed. They get using declarations too.

The tests should insert 3000000000 into the INTEGER column and expect long for both the INTEGER and LONG columns. With ORDER BY i, the row with i = 2 now sorts before the large value, so the expected row order swaps. Handle leaks should be tested directly. After a round of create, insert, update, select and delete, and separately after getColumns, the process should hold no open descriptor that points at the database file. On Linux this can be counted by resolving the entries under /proc/self/fd with readlink.